Three problems in the replace run. Files that end with a line break lose it after processing. Backups land in the wrong place when the backup folder is given without a trailing separator, because the folder and file names run together. And the worker can begin before replace mode is switched on. The wanted outcome: the file's final line break is kept, backups go inside the chosen folder as name.backupN, and a run always starts in replace mode.

When the loop rebuilds a file line by line, it appends strIndent only if stRead.Peek() is not -1. The last line therefore never gets a break, and a trailing newline is silently dropped from every processed file. tw appears to hold the last character read from the file, so I can also append the break when that character is '\r' or '\n'. This keeps files without a trailing break as they are. A file ending in "\r\n" should get exactly one strIndent, not two. Empty files probably go down another path (there is a FileIsEmpty report code), but that is worth a look. Tests should cover both endings and confirm the output is byte-identical when nothing matches.

The backup name is built as BackupDirectory + file.Name. That only works if the user typed a trailing separator; otherwise "C:\bak" plus "a.txt" becomes "C:\baka.txt.backup1". Path.Combine handles both forms, so I'll use it instead of adding a separator by hand. In Start, ReplaceMode is set after CurrThread.Start(), so the worker can read it as false and quit or misbehave. Setting it first removes that race. The setter still posts the caption change to the UI thread, so nothing else moves.